Feature F13, downloading and uploading the source archive during commissioning, and the polled online state it depends on have no automated coverage. The commissioning view model holds WPF brushes and will not load under Mono, so the behaviour has to be checked through the online service. The check should cover four things. Source download is unavailable before login and available afterwards. The polled device status gains a flag at each step of login, download and start, with no status at all before login. And a source upload after download gives back a project file identical to the one that was opened.

The commissioning steps live in CommissioningModel, but it carries WPF brushes for its online state and so cannot be constructed in these tests. The steps it drives are on OnlineService: LoginActiveApplication, MultipleDownload, StartApplication, SourceDownloadEnabled, SourceDownload, SourceUpload and LogoutApplication, plus TryGetOnlineStatus, which is what the model polls. I drive those directly on a ProjectService and OnlineService built the way the neighbouring tests in this class build them, opening the Conveyor project as the primary project. I take the single online application and resolve its device GUID through the application object, because TryGetOnlineStatus is keyed by device.

I record the poll result before login and after each of login, download and start. Before login there should be no runtime info at all, so I expect null rather than a zero status. After that the status should build up cumulatively: 16|32 after login, then 64 added by the download, then 128 added by the start. I compare the three post-login statuses as one sequence so that an ordering mistake also shows up. I capture SourceDownloadEnabled before login and after start, to pin down that it depends on being logged in.

For the round trip I download the source and then upload it. The upload probably lands next to the project as "Uploaded_Conveyor.project". I still need to confirm that name against the engine. The test compares its text with the original project file, and this also covers the upload part of F16. I log out at the end so that later tests in the class start from a clean online state. No production code has to change for this test.